The success popup view is written against MAUI and does not build in the Xamarin.Forms app. It relies on a Loaded event that Forms lacks, and its CloseCommand property cannot be read back. The popup should compile, animate in when shown, and expose its close command normally.

Today PopupSuccessView imports Microsoft.Maui.Controls and Microsoft.Maui.Graphics. It starts its entrance animation from the Loaded event, which first resets the content's anchor to 0.5, sets its scale to 0, and fades it to 1 over 200 ms. Xamarin.Forms has no Loaded event, so the hook has to move. The nearest reliable moment in Forms is when the view gets a parent. I am handling PropertyChanged and reacting only when the property is Parent and the new value is not null, so detaching does not trigger the animation. A comment says why. Another route is overriding OnParentSet, and it might be tidier. I am staying with the handler because it keeps the existing lambda body almost as it is.

CloseCommand currently has only a setter. In Forms the bindable property should have a getter that goes through GetValue, so bindings and callers can read it. The new view models that bind close commands, such as SendEmailViewModel's, probably depend on that.

Edge case: if the view is re-parented, the animation runs again. A test should check that setting a parent starts the animation, and that a null parent does not.